The OCR progress window can only show progress when the caller works out the done/total numbers and the status text itself. OCR runs page by page, often off the UI thread, so it should be able to report "one more page finished" and have the window show the progress and the next page's status.

Today OcrProgressForm exposes SetProgress(done, total, …). It clamps the bar to 0–100 and only touches the value when total is above zero. Every caller that recognizes pages has to keep its own counter, build the "Recognizing page X of Y" text, and marshal onto the UI thread, because Work probably runs on a background thread. I want the form to own the counter. I'll add a PageCount the caller sets up front and a parameterless ReportPageDone. If InvokeRequired, it re-posts itself with BeginInvoke rather than Invoke, so a worker never blocks on the UI.

Because every increment of _pagesDone happens on the UI thread after marshaling, the counter needs no lock. While pages remain, the status names the next page (_pagesDone + 1). Once the count reaches PageCount it reads "Done.". With PageCount left at 0, the status goes straight to "Done." and SetProgress leaves the bar alone. A test should call ReportPageDone from a worker thread for each page. It should check that the bar reaches 100, that the final text is "Done.", and that an intermediate call gives "page 2 of N".